In the electrode check point loop that picks which drawing sheets to delete, the locals isHave, obj and isE are hard to read. They should have names that say what each one means. Behaviour must stay exactly the same: the loop still removes the same sheets of the current electrode.

The loop walks a snapshot of ElePart.DrawingSheets. For each sheet it asks PropertyTool.CheckPropertyExist whether the sheet's tag carries the SelectCheckType attribute, and reads that attribute with GetAttribute. When the attribute exists and its string value equals ElectrodeName, the sheet goes into the delete list. The comment says one drawing can now hold several different electrodes, so the match on the value is what keeps other electrodes' sheets in place. The current names hide this: obj is really the electrode name stored on the sheet, and isE means the sheet holds earlier results for this electrode.

I only rename, to hasCheckType, sheetElectrodeName and holdsEarlierResults. I keep the && order, the cast and the place of the comment as they are. The attribute is still read even when hasCheckType is false, and I leave that alone too. Nothing outside these locals changes in this loop. The CreateGroup file gets the same kind of renames. A test should confirm that the sheets chosen for deletion are unchanged when several electrodes share one drawing.